Three problems show up with this fighter in the scene driven by game23. If it ends up closer to the opponent than its stopping band, or past it, it keeps walking right instead of backing off. The downward-swipe special fires with just over 50 power yet costs 250, so power and the bar go negative. A swipe begun during an attack is measured from an old start point, so its direction can be wrong. The fighter should back away to its band, the special should need the power it costs, and swipes should follow where the finger went.

Today, when no attack, hit or fall is running, the fighter idles only while x is between game23.xe - 2 and game23.xe - 1. Everywhere else it falls into the last branch and steps right. That is right when it is too far away. It is wrong once it is past xe - 1, because it then walks further into or through the opponent. I'm adding a branch between the idle band and the forward step. When x is above xe - 1 it moves the transform 0.1 left, and nothing else in the movement logic changes. The test is strict, so x exactly at xe - 1 still takes the forward branch. That case is worth a look when testing. I'm applying the same shape to controlador, controlador2 and controlador31 so the fighters behave alike.

The touch handling records PosicionInicial only inside the Began branch that also requires !ataque. A touch that starts mid-attack leaves the old start point in place. A swipe that ends later is then measured from that old point and can read as the wrong direction. I'm moving the assignment out so every Began touch records its position, while tap handling stays blocked during attacks. The downward special checks poder > 50 but subtracts 250, which is where the negative values come from. I'm changing the gate to poder >= 250 so a special always leaves power at zero or above. The special also never set ataque, so other input could cut into Attack3. I'm setting ataque = true there, as the combo steps already do.

Tests should pin down four things. A fighter placed past xe - 1 moves left each frame, and one below xe - 2 moves right. A downward swipe at 249 power does nothing, and at 250 it fires and leaves 0. A swipe that starts during an attack takes its direction from that touch's own start.